In BatchProcessForm2, several handlers never run. Opening the item search lookup does not build its columns, and clicking the Excel toolbar item does nothing. The same is true of the grid and text box handlers. These handlers should fire again so the form works as designed.

Right now SetupLookUpColumns and OpenNewEntryForm are plain private subs with the right event signatures (CancelEventArgs for a QueryPopUp, ItemClickEventArgs for a bar item click), but nothing ties them to a control. So ItemSearchLookUp opens its popup without the columns being set up. Clicking GetExcelBarItem never reaches the warning about having no record loaded. The form's other partial has the same problem: the DetailGridView KeyDown, CellValueChanged, InvalidRowException, InitNewRow, FocusedRowChanged and ShownEditor handlers are unwired, and so is the ValueTextBox Leave handler.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each binding declared beside its method, where it can't drift from the signature. It also matches how the rest of the form is wired. The controls probably need to be declared WithEvents in the designer file, and that still needs a check. A test should confirm that opening the lookup runs SetupLookUpColumns once and that the popup is not cancelled even when building the columns throws. It should also confirm that the Excel click with no record warns and opens nothing.